On Mono, the UI test helper that answers dialogs automatically gets stuck. A file dialog answer can make Mono show its overwrite prompt, and a registered form answer can make the form show its own message box. Those follow-up windows are never answered, so the test hangs. Separately, if the UI thread is stuck in a failed test, unloading the tests blocks for good. Every window that appears, including those opened by an answer, should be answered, and a stuck UI thread must not prevent the test run from finishing.

Right now the tick handler of `dialogTimer`, `AnswerDialogs`, goes through `Application.OpenForms` and answers each visible form from inside the tick. For a save or open dialog it sets `fileNameComboBox` and calls `OnClickOpenSaveButton` through reflection. For other forms it runs the action registered in `FormAnswers`. If that answer opens another window modally, such as Mono's overwrite confirmation or a message box from the form being answered, the new window runs its own loop while we are still inside the tick. On Mono a timer does not raise new ticks while its current tick handler is running, so no tick ever sees the new window, it stays open, and the test hangs.

The fix is to finish the tick first and run the answer afterwards. I'll queue the answer with `invoker.BeginInvoke` so it runs after the handler returns. When it then opens a modal window, the timer can tick again and that window gets answered the usual way. The small wrapper for this, `Post`, has a catch: until the queued answer runs, the dialog is still visible, and a later tick would answer it a second time. For file dialogs that means pressing the button twice. `FormAnswers` is safe because the entry is removed before queueing. To block double answers I keep a set, `answering`, with the posted forms. I add a form when its answer is queued, remove it right before the answer runs, and skip forms in the set during the scan. The set is touched only on the UI thread, from the tick and from the queued delegate, so it needs no locking. Message boxes and cancelled file dialogs only set `DialogResult` and open nothing, so they can still be answered directly.

The `DomainUnload` handler calls `invoker.Invoke`, which waits for the UI thread. If a failed test left that thread stuck, for example in a modal loop, the unload waits forever. Switching to `BeginInvoke` queues the cleanup without waiting. The windows are still disposed and the loop still ends on the UI thread when it is free, and a stuck thread no longer holds up the unload. I'll update the comment to say so.

Tests to pin this down: saving over an existing file on Mono should get through the overwrite prompt. A form answer that shows a message should have that message end up in `Messages`. A file dialog should be confirmed only once even if several ticks pass before the answer runs.